The mailbox access handler no longer builds against the current recycle-bin and awaiter signatures. Its calls to `UndeleteAsync`, `WaitForObjectAsync` and `WaitForObjectThrowAsync` pass the restore's cancellation token under the argument name `cancel`, and the callees do not declare a parameter by that name. The handler should compile again. Undeleting a mailbox, waiting for the CAS mailbox, recipient and mailbox objects, waiting for the Exchange reset and waiting for the external ID should all still honour the restore action's cancellation token. Restore behaviour and timeouts must stay exactly as they are.

The handler hands `restoreCtx.ActionContext.CancellationToken` to several asynchronous helpers. It does this in the undelete path through `recycleBin.UndeleteAsync`, in the block that fetches the CAS mailbox, the recipient and the mailbox itself, in the Exchange reset wait bounded by `ExchangeResetTimeout`, and in the external-ID wait bounded by `PostCreateWaitTimeout`. Every one of these calls passes the token as the named argument `cancel:`. A named argument that matches no parameter is a compile error in C#. The cancellation parameters on these helpers are named differently now, so the handler does not build until the call sites follow.

Switching to positional arguments looks tempting, but it would be a mistake. The awaiter methods take an optional `TimeSpan? delay` between the timeout and the token. Passing the token positionally right after the timeout would either fail to compile or, if I added a value, force me to pick a delay that is supposed to stay at its default. A named argument skips `delay` cleanly and leaves each wait's polling behaviour unchanged. So I keep named arguments and only correct the name. For the recycle bin and the `WaitForObjectAsync` overloads I use here, that name is `token`.

The naming is not uniform across the backup interfaces. The throwing wait variant in one awaiter interface takes `cancellationToken`, while `EnsureAvailableAsync` next to it still takes `token`. So I can't rename these calls blindly. Before settling each call, I need to check the actual signature of the `WaitForObjectThrowAsync` that `this.awaiter` resolves to. The same goes for `UndeleteAsync` and both `WaitForObjectAsync` overloads, the path-based one and the one taking `resetCheckFunc` or `func`. If the field's type does use `cancellationToken` for the throwing variant, that call has to use that name instead, and the compiler will tell me either way.

Nothing else in the handler should move. The timeouts passed stay the same: `timeout` for the three lookups, `ExchangeResetTimeout`, and `PostCreateWaitTimeout`. The null-result handling after the reset wait also stays as it is: a null means the timeout ran out, and the mailbox is read once more. The same holds for the `undeleted is not null` check after undelete. Other callers of these helpers in the project probably carry the same stale `cancel:` name and will need the same correction. I should also check that implementers of the awaiter interfaces still line up with the declared parameter names.

A test should pin down that the restore's token actually reaches each helper. Mock the recycle bin and the awaiter, run the undelete and the mailbox-retrieval paths, and assert that the received `CancellationToken` equals the one from `restoreCtx.ActionContext`. Also assert that `delay` arrives as its default, which catches any accidental positional binding. A second case should cancel the token during the reset wait and confirm the handler stops waiting rather than running out the full timeout.